The Slider's gizmo draws its left and right boundary markers at a fixed height of 10 units above and below the object. That size is wrong for some scenes. Make the marker height adjustable instead of hard-coded, so designers can see the slider range clearly at whatever scale they work in.

Today the gizmo method in Slider draws three magenta lines. Two are vertical ticks at _absoluteLeft and _absoluteRight, each spanning from pos.y - 10f to pos.y + 10f. The third is a horizontal line at pos.y between the two bounds. The 10f is a magic number, and it is the only size-related value in the drawing. Other parts of the codebase are also swapping literal counts like 5, 8 and 14 for named values, so replacing this literal with a field, _gizmoWidth, fits that effort.

The field is probably serialized so it can be tuned in the inspector. Its default should stay 10 so existing scenes look the same. The name says "width" but it controls the half-height of the vertical ticks, so a tooltip or a clear name would help. The horizontal line and the tick positions keep their current logic. Nothing runtime depends on this value, so there is little to test beyond a visual check that the ticks scale with the field, including at 0.